When a track has no cue markers, the zone player scans the stream to detect cue points. The comment says AUTOFREE is turned off during the scan and restored afterwards, but the code does the reverse. A scan that reaches the end of the file can free the stream, and afterwards the channel no longer frees itself when playback ends. Make the flag handling match the stated intent.

In the no-cue-markers branch, the code calls BassMix.BASS_Mixer_ChannelFlags twice: before Un4seen.Bass.Utils.DetectCuePoints and after the cue marker values are stored on nextPlaylistItem. The signature takes the flags to set, then a mask. The first call passes BASS_STREAM_AUTOFREE as both value and mask, which turns AUTOFREE on. The second passes 0 with that mask, which turns it off. The comment says the opposite should happen. As written, the scan runs with AUTOFREE on, so reaching the end can free the handle out from under us. Then the channel is left without AUTOFREE, so it probably stays allocated after it finishes playing in the mixer.

The fix is to swap the value arguments: pass 0 before the scan and BASS_STREAM_AUTOFREE after it, keeping the same mask. I'm keeping the call shape rather than restructuring, because the comment already describes the intended behaviour. One edge case needs a look: if DetectCuePoints fails, the branch may exit before the restore call, leaving AUTOFREE off. A test should scan a file with no cue markers, check that the handle is still valid afterwards, and check that AUTOFREE is set again once the scan is done.